The unit tests include a check that writes a configuration setting to the live debugging target through the native helper's interop layer and reads it back. The test suite should build and run without depending on that native interop layer.

This test file currently ends with SettingsWrittenToTheTargetAreReadBack. It calls HeapDbgFunctions.SetConfigSettings on TestEnv.Target to set "memoryFence/memoryFencePattern" to "0xAB", reads the value back with GetConfigSettings into a ref int, and asserts that both calls return 0 and that the value is 0xAB. That one test is the only reason the file imports HeapDbgHelper.interop. As a result, the whole test assembly is tied to the native helper and to a target that can accept configuration writes, even though the other tests here do not need either.

I'll delete the test and the using directive together. Marking the test as skipped doesn't help, because the file would still need the interop reference to compile. The earlier test, whose finally block calls TestEnv.Init(), stays as it is. I still need to check whether any other test file uses HeapDbgHelper or TestEnv.Target. If none does, the project reference can probably be dropped as well. The remaining tests should still pass, and no other test here replaces the configuration round-trip, so that coverage is lost.